The cached current-time helper returns stale epoch seconds while the game is paused (time scale zero). It can also return zero on the very first call. Separately, a failed value conversion whose value is null crashes while logging instead of reporting the error. Time should stay correct, and the error message should print.

CurrentTime keys its per-frame cache on Time.time. Time.time stops advancing when the time scale is zero, so during a pause every call matches lastTimeGet and returns the same lastTime for as long as the pause lasts. Epoch-based logic then sees a frozen clock. Time.unscaledTime still stays constant within a frame, so the caching idea holds, but it advances across paused frames. That makes it the right key. There is a second hole. If lastTimeGet starts at zero and the first call happens while the clock still reads zero, the equality check passes and the uncomputed lastTime, zero, comes back. Also requiring lastTime != 0 forces a real computation in that case. A test should pin down both: the time advances with timeScale at zero, and the first call returns a real epoch value.

In the conversion fallback, the catch block calls value.GetType() inside the error log. When value is null, that throws a NullReferenceException from within the catch block, which hides the real message. I guard it with a null check so the log prints an empty string as the type. A test should convert a null value and expect the logged error with castedValue returned.